Several user-facing preferences are currently lost when the client restarts: the session window's position, whether diagnostic logs upload automatically, the streaming (display scaling) choices, and which client version last ran. Users expect these to be remembered across launches. The update banner also depends on knowing the last version that ran.

The user settings class holds only a handful of flags today, among them IsWindowFullScreenSingleMonitor and the key-mapping options. The presenters that are meant to read and store auto log upload and streaming settings, and the update interactor that must decide whether this launch is the first under a new version, therefore have nowhere to put their values. The simplest fix is to add properties to the same persisted settings object instead of building a separate store for each feature. That object is already what ISettingsInteractor's GetUserSettings and SaveUserSettings pass around.

I'm adding WindowPosition, IsAutoLogUploadEnabled, StreamingSettings and LastClientVersion. StreamingSettings gets a default instance so new settings are never null. Settings files written before this change may still deserialize it as null, so callers should guard against that, and the streaming presenter does fall back with ?? new StreamingSettings(). LastClientVersion stays null on a first install, which is how the update check tells a fresh install apart from an upgrade. I still need to confirm that the persistence layer serializes WindowPosition and StreamingSettings. Tests should cover a round-trip save and load of all four values, and the case where an older file has no StreamingSettings.